At start-up the program checks that the database named in the configuration exists and, when it is missing, creates it from the program's Database/Template.sql. Municipality licences each point to a database of their own, but those databases are never created. A fresh installation with a municipality licence configured therefore starts with that licence's database missing. Start-up should give every configured municipality database the same treatment as the main one: create it from the template when it is missing, and report clearly to the user, naming the database, when creating it fails.

Today `Check` calls `Init`, stops with an error message when the configuration names no database, and then works only with `Current.NomeDatabase`. It works out the dialect from the `DialettoDatabase` app setting. For SQLite it returns early when the file exists. Otherwise it reads the template, opens an `OrmDb` on that name and runs the statements. For MySQL it first looks for the first table of the template. On failure it deletes the partial files and shows a message naming the database. The entries of `Current.ElencoLicenzeComune` each carry a `NomeDataBase`, and nothing ever looks at them here, so their databases are never created.

The creation logic is correct already; it is just tied to one name. I'll move it into a private shared helper that takes the database name and returns whether the database exists or was created. The existence check, the `OrmDb`, the cleanup and the error message all use that parameter. `Check` keeps its guard for a missing main database name. After that it builds the main name plus the licence names, drops blank or whitespace names, removes duplicates, and requires every name to pass. I prefer this to copying the block into a loop inside `Check`, because one helper keeps the MySQL table probe and the cleanup on failure the same for every database. Using `All` also stops at the first failure, so the user sees one message instead of a stack of them.

Edge cases. A licence with an empty database name should be skipped, not treated as an error; the main name's emptiness is already handled by the guard before this. A licence may reuse the main database name, or two licences may share one, and `Distinct` avoids creating the same database twice. Licence names can be relative paths such as "Database/Comune.db", so they go through the same `FileDatabase` resolution as the main name. The error message must name the database that actually failed.

In the test, after the template is set up, I'll add a municipality licence whose database is "Database/Comune.db" and save the configuration. Then I'll assert that `Check` returns true and that the file now exists under the test folder's Database directory, next to the existing check on the main database.